The test suites each register the ad-hoc test runner in the current user's registry by copying the same block of code, and the copies have already drifted: two of the coverage tests leave out the flush. The registration should be written once and shared, so every suite registers the runner the same way the README's setup script does.

Today several test classes each open Registry.CurrentUser.CreateSubKey(AdHocKey) on their own. They write a TestRunnerInfo named "Ad hoc" that points at AlneRio.AdHoc.dll in Bin, set TargetFrameworkAssemblyName to "*", and call Flush. The IDE-run, MSBuild, client, debugger and TypeMock-coverage tests all repeat this. The two NCover and enterprise coverage tests skip the Flush. I want one static helper that takes the key, because AdHocKey is defined per test class. I'm putting it on AddInContainer in AlneRio.Tests.Run, since that is already the shared test-support class that sets up run services. It always flushes, which also brings the two coverage tests into line.

Inside the helper I work out the bin directory from AppDomain.CurrentDomain.BaseDirectory instead of each class's Bin. Those should be the same folder, but I should check that no suite points Bin somewhere else. I also use fully qualified names so the file needs no new using directives. After this, the call sites may leave some RegistryKey or TestRunnerInfo usings unused, and that needs a look. The existing tests that run the ad-hoc runner already show whether registration still works.